Several RecyclerView adapters build their view holders in OnCreateViewHolder with needless temporary variables: a view declared as null and then reassigned, and a holder stored in a local only to be returned. The methods should read directly, with no change in behaviour, so that all the adapters follow one tidy style.

In the notes adapter, OnCreateViewHolder declares itemView as null and assigns the inflated NoteRowLayout on the next line. It then stores a new NotesRecyclerViewHolder, built with ItemView_Click, in a local vh, and returns that local. Neither step does any work: nothing reads vh except the return, and the null start only adds noise. The other adapters repeat the pattern. The sub-list, check-list, safety-note, missed-signature and generalisation adapters all fill a holder or vh local and return it at once. I will initialise itemView at its declaration and return the new holder directly, and I will apply the same edit to each adapter so they match.

The inflate call stays as it is, with the same layout, the same parent and attachToRoot false. The constructor arguments stay as they are too, including the click callbacks and rootView. Where a method does more work first, such as setting LayoutParameters, only the final return changes. Nothing new needs a test. The existing adapter behaviour, meaning rows inflate and clicks still reach their handlers, should still pass untouched.